The Tablet form is full of bare literals that are defined somewhere else too. The window title, the tray tooltip and every message box caption repeat "JumpGuide Game Overlay". Hotkey ids appear as 9, 10 and 12. The show-console window message and the foreground WinEvent code are private constants. The HUD's step-row reservation is a bare 38. The HUD layer also uses a raw 0x84 for hit testing. I want each of these to come from the single place that owns it, so a rename, a renumbered hotkey or a resized step row cannot fall out of sync with this form. Nothing users see should change.

Right now Tablet sets its Text, the NotifyIcon Text and the caption of four MessageBox calls to the literal "JumpGuide Game Overlay". It keeps its own ShowConsoleMessage (0x8065) and EventSystemForeground (3u) constants. ApplyHotkey compares the hotkey id against 9, 10 and 12. RefreshHud calls hud.Fit with 38 reserved for the step row. Every one of these values either describes something another piece of the project owns or has to match it. The product name belongs to Program. The hotkey ids are registered by the shortcut settings. The open-tablet message is probably posted by a second launch instance. The step row's height belongs to FlightStepButton. A copy that drifts fails quietly: a renumbered hotkey stops toggling the HUD, and a launcher posting a different message id no longer opens the console.

So I replace each literal with a reference to its owner. The captions and titles use Program.ProductName. The hotkey comparisons use HotkeySettings.HudId, GlassId and PositionId. WndProc checks Native.OpenTabletMessage. The foreground hook passes Native.ForegroundEvent for both the min and max event. The HUD reservation becomes FlightStepButton.RowDesignHeight. Once nothing in Tablet uses ShowConsoleMessage or EventSystemForeground, I delete them. I keep HotkeyMessage, ClipboardUpdateMessage and WinEventOutOfContext as they are. I considered moving everything into one large constants class, but the right owner already exists for each value, so pointing at it is the smaller and clearer move. The LayeredHud hit-test check gets the same treatment and uses Native.WM_NCHITTEST in place of 0x84.

This assumes those members already exist with the old values, and I still need to check that. Program.ProductName should read exactly "JumpGuide Game Overlay", or the title and tray tooltip change. NotifyIcon.Text has a length limit, so a longer name would throw. HudId, GlassId and PositionId must be 9, 10 and 12, and they must be the ids actually passed to RegisterHotKey. Native.OpenTabletMessage must be 0x8065 and must be the same constant whatever posts it uses. Otherwise starting the app a second time would no longer bring the console up. Native.ForegroundEvent must be 3, which is EVENT_SYSTEM_FOREGROUND. RowDesignHeight must be 38, or the HUD gives up a different amount of space below it. I should also check that it is a design-height constant and not the scaled value that RowHeight computes from the HUD width.

There are two small cleanups in the same file. In the host-ready message, the versionText local is used exactly once, so I inline RunningVersion.ToString(3). In Send, the fully qualified COMException needs a using for System.Runtime.InteropServices, which the file may already have. The doc comment on ApplyHotkey and the comment next to hud.Fit still mention 9, 10, 12 and 38, so I reword both to refer to the named values instead of numbers that could go stale.

Edge cases are limited because the behaviour should stay identical. The step-row reservation still applies only when IsHudStepContext holds, a previous or next step exists, and hudStepToken is non-empty. The position hotkey still requires IsShortcutForeground. The glass hotkey keeps its foreground and gamePid logic unchanged.

For tests, the most useful check asserts that the shared constants keep the values Tablet depended on. Those are the three hotkey ids, the open-tablet message, the foreground event code, the step-row design height and the product name string. Beyond that, a manual pass should confirm three things. Each hotkey still does its job. A second launch still opens the console. The HUD leaves the same gap for the step row.